The high-pass filter in the GPT synth does not behave like a high-pass filter: its output ignores the signal's change between samples and mostly just scales the input, so low frequencies get through. It should attenuate content below the cutoff frequency, as a first-order RC high-pass does.

Right now the processing step computes `dt / (RC + dt)` times `(_previous + input - _previous)`. The `_previous` terms cancel, so the output is just the input scaled by the low-pass smoothing coefficient. There is no memory and no differencing, which means no frequency-dependent behavior and certainly no high-pass. The standard discrete RC high-pass is y[n] = α·(y[n-1] + x[n] − x[n-1]) with α = RC/(RC+dt). To do that I need the previous input sample as well as the previous output. So I'm adding a `_previousInput` field, updating it after each sample, and switching the coefficient to `RC / (RC + dt)`. `_previous` already holds the last output, so I keep it.

Both state fields start at zero. The first sample therefore passes through scaled by α, which is fine. If the filter has any reset path, it probably also needs to clear `_previousInput`; that still needs a look.

A test should pin down three things. A constant (DC) input should decay toward zero. A tone well above `cutoffFrequency` should pass with amplitude near its input. A tone near the cutoff should come out at roughly 0.707 of its input amplitude.